The `HelpOrigin` enum member for DTM help is spelled in all capitals as `DTM`. This breaks the project's Pascal-case naming convention for multi-letter acronyms and trips naming analysis. The member should follow that convention so the enum and its call sites are consistent.

The toolbar code builds the DTM help button in two places, and both pass `HelpOrigin.DTM` to `CreateDtmToolBarShowHelpItem`. The first is the branch that reacts to a message whose `SpecialItemType` is `IDtmToolBarShowHelpItem`. The second is the parser path for `ToolBarParserNames.Actions.ShowDtmHelp`. Neighbouring identifiers such as `CreateDtmToolBarShowHelpItem` and `ShowDtmHelp` already write the acronym as "Dtm", so the enum member is the odd one out. I am renaming it to `Dtm` where the enum is declared and updating every reference, not adding an alias. An alias would leave two names for one value, and the inconsistency would stay.

Both call sites here only change the identifier. The button's glyph, `BeginGroup`, and the `items.Add` call behave exactly as before. Other projects probably reference `HelpOrigin.DTM` too, so I need a solution-wide search. I also need to check whether the member name is ever persisted or compared as a string, for example through `ToString` or `Enum.Parse`, because the rename would break such text. A test should confirm that both paths still produce a help item with origin `HelpOrigin.Dtm`.